When the viewer asks for the images at a position, some of what it says is ignored. A channel given by its position among the recorded channels is not honoured, so every channel comes back. A preview request reads the measurement's field instead of the preview's own well and field. An ordinary request also picks up files from the Preview subfolder. The viewer also cannot learn which files a position refers to without reading every image. It needs their paths, relative to the measurement folder and in the same order the images are read, and a full or reduced-size read that agrees with them.

Today ImageDatabase.GetImage finds files by itself. It picks the measurement folder, or its Preview folder in preview mode, and enumerates every TIFF beneath it recursively. It parses each name with ImageUtility.ParseFileName and filters on well number, field, time point, the Mip/Sum flags and Z. Then it orders by well, field, time point, Z and channel number. The relative path is filled in only inside the read step. Four cursor fields never enter the filter: ChannelNumber, ChannelIndex, PreviewWellIndex and PreviewFieldIndex. Because the non-preview search is recursive, it also picks up preview files under the Preview subfolder.

The viewer needs file names as well as pixels, and the list and the read must agree. If I copied the search into a second method, the two copies would drift apart. So I want one search that returns ImageDescription objects, and the read calls it. I am putting that search on ImageIndex, because the well-number mapping (GetWellNumber) already lives there and the viewer holds the index. The index then needs its own SourceFolder. The ImageDatabase constructor sets it when it creates the index, and OpenViewerMode sets it on an index handed in from outside. If SourceFolder is null, the search returns an empty list rather than throwing, and it does the same when the folder does not exist.

For preview mode, PreviewWellIndex and PreviewFieldIndex take precedence over the ordinary well and field when present. The preview well value is used as a well number directly, as the intent is to name the preview's well number. For the non-preview case, I drop any path that starts with the Preview folder plus a directory separator, compared case-insensitively. Including the separator keeps a sibling folder whose name merely begins with "Preview" from being dropped by mistake.

Channel selection runs after the other filters, because ChannelIndex is a position among the channels actually found at that well, field, time point and Z. ChannelNumber wins when both are given. Otherwise I take the distinct channel numbers found, sorted ascending, and treat ChannelIndex as 1-based. An index below 1 or beyond the count maps to -1, which matches no file and yields an empty list instead of an exception. The relative path is computed for every found description, by cutting SourceFolder off the full path and trimming leading separators. That assumes the enumerated paths start with SourceFolder exactly, which holds since they come from enumerating that folder.

Once this is in place, GetImage shrinks to reading each description's file and attaching the description. Its doc comment should point to the search. A file-name list is just the search projected to FileNameRelativePath. Two thin read variants sit on top of GetImage: one scales the images down by a reduced scale through YCVImageLoader.CreateYCVImageScaledDown, and one crops them to their ROI through YCVImageLoader.CropToRoi. Callers elsewhere that relied on the old GetImage returning every channel when only ChannelIndex was set will now get one channel. They probably want that, but it is worth a look.

A test should write a few TIFFs covering two channels, two Z slices, a second well and a preview file in a different field. It should then check that ChannelIndex 2 at well 1, field 1, time point 1 yields exactly the channel-3 names, relative and in Z order. A preview cursor with PreviewFieldIndex should return the preview's field, and a reduced scale of 2 should halve the image, with its averaged pixel values checked.